The enumeration in the report execution handler namespace that currently ends at Lobby has no values for a template generated from a report run, a report, a parameter template, temporary data, or an interactive report. Code that needs these kinds cannot name them, so they must be added with the exact names callers expect.

Today the enumeration stops at Lobby, so code that refers to these five kinds has nothing to resolve to. That code is probably in the other changed files and still needs a look. I add the members after Lobby instead of among the existing ones. None of the visible members has an explicit value, so appending leaves the numbers of the earlier members unchanged. That matters if those numbers are stored or exchanged anywhere, which I still need to check.

The casing is mixed. REPORT, PARA and INTERACTIVE are upper case, while GeneratedTemplate and TemporaryData are Pascal case. Why it differs is unclear, but I keep the names exactly as callers use them. Elsewhere, enum values are compared as strings through ToString(), as with ResultCategory, so renaming a member would quietly change its text. A test should check three things: the existing members keep their numbers, each new member's ToString() text matches its name exactly, and any string parsing of these names round-trips.